Tapping a Vortex cross-promotion ad opens the store page for our own game (com.example.game) rather than the game being advertised. Each ad should open the store listing of the game it promotes, so that ad clicks actually lead players to that game.

When a Vortex ad is clicked, VortexAdManager reports the click through VortexAnalytics.OnVortexAdClick with the ad's gameId and adId, hides the ad, and then calls Utils.OS.OpenStorePage with the ad's gameStoreSuffix. The test for this case expects the fixed URL market://details?id=com.example.game whatever the ad is. That suggests OpenStorePage builds our own listing and probably ignores the suffix. I will not change OpenStorePage, since other callers, such as a rate button, probably depend on it opening our page. I still need to check who calls it. Instead, the click handler will call Application.OpenURL with the manager's storePath followed by gameStoreSuffix.

For the test to pass, storePath must resolve to market://details?id=com.example. and the ads' suffixes must be towerstack and colorroad. I still need to confirm how storePath is set. The test runs once per ad name. It should check that the opened URL matches that ad's own game, so Tower Stack maps to towerstack and the other ad to colorroad. It should also still check that the ad is hidden, that the saved ad is marked clicked with one show, and that the Click analytics event carries the ad's id.